On systems whose culture uses a comma as the decimal separator (for example German), the lavc encoding string writes the masking options as values like "lumi_mask=0,1". The encoder cannot read that. The options string should always use a decimal point for lumi_mask, dark_mask, tcplx_mask and scplx_mask, whatever the user's regional settings are.

The options builder appends lumi_mask, dark_mask, tcplx_mask and scplx_mask with a plain float ToString() whenever each value is above 0. The existing comment already admits that this formats with the current culture, so a de-DE user gets "0,1". That value lands inside a colon-separated option string passed to the encoder, and the comma is probably misread or rejected. The fix belongs at the formatting call. I'll pass CultureInfo.InvariantCulture to each of the four ToString calls. I could instead change the thread culture around the whole method, but that is more invasive and easy to forget elsewhere. Stating the culture at each numeric conversion is explicit, and the comment needs updating to match. The integer options such as ildct are unaffected, since ints format without separators.

A test should switch the current thread culture to de-DE, set lumi_mask to 0.1f, and assert that the encoding string contains ":lumi_mask=0.1:". It should restore the original culture in a finally block so that other tests aren't polluted.